The DofusType enum's member names are being tidied. The destroyed-dofus tooltip still refers to the old FAKE name, so the project will not build until it is updated. The tooltip must keep showing the "destroyed fake" text for a fake dofus and the ordinary "destroyed" text otherwise.

Right now, when m_dofus.IsDead is true, the tooltip tests m_dofus.Type against DofusType.FAKE. That choice decides between DOFUS_DESTROYED_FAKE and DOFUS_DESTROYED. A destroyed dofus also takes priority over the tutorial texts and the ownership texts. The enum member is now called Fake, and the old upper-case name is gone, so this comparison no longer compiles. The simplest fix is to rename the reference in place. I could try to keep both spellings working, but that would leave the enum inconsistent for no benefit.

The history visual object had the same kind of problem. It compared against DofusType.BAD and now uses Fake as well, which probably means BAD and FAKE were merged into one Fake member. I still need to check the rest of the project for leftover FAKE or BAD references, including any serialized or string-based mappings. A test should cover three cases: a dead fake dofus shows the fake-destroyed text, a dead non-fake dofus shows the plain destroyed text, and in a tutorial a live dofus still shows the mine or opponent text.